In the plugin-update step of the wizard, several local variables have names that say nothing about what they hold. The two methods that start the background plugin check each name the started task `task1`. The two methods that gather the SUU and the DDM/ISO plugin cabs name the notification settings object `nott`. Readers have to trace back to each declaration to see what the variable is, and `nott` reads like a typo of "not". Please give these locals names that describe their purpose. Behaviour must not change, so the step works exactly as it does today.

Today two methods in this step control build a delegate named `task` and start it with `Task.Factory.StartNew`. They keep the result in a local named `task1` and chain a `ContinueWith` that calls `SetSuuPluginUpdateText` or `SetBootableIsoPluginUpdateText`. Two other methods build a `PluginPayload.PluginUtils` and a `QuabeDor.Dialogs.NotificationSettings` constructed with `string.Empty`, and keep the settings in a local named `nott`. They branch on `nott.OnlineChecked`. If it is set, they call `GetLatestOnlinePlugin` for the SUU or DDM tag, guarded by `CheckConnection()`. Otherwise they call `GetLastestPlugin` with `nott.Payloadfolder`. When a cab is found, it is added to `filelistToDownload`. The logic is fine. The problem is only how it reads: `task1` hints that a `task2` exists somewhere, and `nott` is opaque.

I'll rename `task1` to `validationTask` in both starter methods. The delegate already uses the name `task`, so the started `Task` needs a different name anyway, and "validation" fits the apparent job of checking for plugin updates before the text is refreshed. I'll rename `nott` to `notificationSettings`, which matches its type name, so no one has to look it up. I thought about shortening it to `settings`, but the class already deals with plugin and payload settings, so the fuller name is clearer. I'm not touching `pluginutil`, `latestversion` or the misspelled `GetLastestPlugin`. The method name belongs to another type's public surface, and renaming it would reach beyond this file.

Each rename is confined to one method body, so the only risk is a clash or a missed use. Within each method I must update every reference: both uses of the settings local in the two collectors (`OnlineChecked` and `Payloadfolder`), and the `ContinueWith` receiver in both starters. I should check that no field, parameter or lambda variable in scope already uses `validationTask` or `notificationSettings`, which would shadow or collide. The continuation parameter stays `prevTask`. The compiler will catch any missed reference, because the old names will no longer exist.

Nothing outside these four methods should need to change, because these are locals. The ordering, the `string.Empty` constructor argument and the `ref` parameters `strSUUPluginCab`, `strISOPluginCab` and `latestversion` all stay as they are.

No new behaviour needs a test. An existing or quick manual check should confirm that the update text is still set after the background check finishes. It should also confirm that the online path still adds the cab only when `CheckConnection()` succeeds, and that the offline path still reads the cab from the payload folder. A clean build plus the current behaviour of the wizard step is the real guarantee here.